The custom-properties save test only ever saves with no revision number, so it never covers what happens when a caller names a specific document revision. A second save that names the document's current revision should still update the value in place. A save that names a revision later than the document's own should be refused with the standard "The input is missing or not valid." message. The test needs to cover both cases so that revision handling in SaveCustomProperties is pinned down and cannot regress unnoticed. The existing check that refuses an oversized value should stay.

The test helper `Save` builds the SaveCustomProperties input from `GetSchemaSaveCustomProperties`. It fills one INPUT_MAIN row for a document (object type 0) and always sets OBJECT_REV_NO to DBNull, meaning "no revision, use the current one". The test then saves twice and refuses an over-long value. The business rules that read the document's stored row by revision (BizLogic #25 and #10) never get a real revision number, so a path that runs in production has no coverage.

I want the helper to take an optional revision argument, default null, that falls back to DBNull. Existing callers keep their behaviour, and a case can pass a value when it needs one. That is simpler than writing a second helper or copying the schema-filling code into the test. The helper's summary should say that no revision means the current one.

For the revision itself, I will read INT_REV_NO from DOC_INFO for the document with the existing `Scalar` helper rather than assuming a starting number. The second save will name that revision and must still succeed and change the value to "B1". Next, after clearing the baton messages, a save with the revision plus one must return Failure and produce the message "The input is missing or not valid." I should check that the value stays "B1" after that refusal. The test shown doesn't assert this, but the next step, the oversized-value case, asserts "B1" again, and that indirectly confirms the failed save wrote nothing.

Edge case: `Scalar` probably returns an object that may be a long or a decimal depending on the driver, so I convert it with Convert.ToInt32 before doing arithmetic. The message clearing matters. I clear messages before the refused save so the Contains check only sees this failure, and I clear them again before the oversize check, as the existing code already does. No other file needs to change, since the helper is private to this test class.